No test covers the case where a cash receipt is printed on the fiscal device but its row never reaches the database. The full closing should then stop with a cash-mismatch warning showing both amounts, not open the next form. That refuses a closing built on inconsistent cash figures.

The neighbouring tests drive the add-on through AddOnProcess and RegisterFixture. They cover cases like an open delivery blocking the full closing unless setting Spar4 allows it. Nothing pins down what happens when the device's cash total and the stored cash total disagree. I can produce that state with RegisterFixture.PrintReceipt(p, 10m, false, out uid). Judging by the scenario, the false argument probably means the receipt row is not saved, but I still need to confirm that in the fixture. With that, the device holds 10 and the database holds nothing.

The test takes over the register, prints the receipt, and opens the full closing menu CALLAZA_RP_DUUplna. It then presses CALLAZA_FDDUM_1 with 3, sends an empty line and quits. I assert three things. The pre-closing check message CALLAZA_m_KontrolaPredDU_04 appears. The output contains "0.000000   10.000000", so both the database and device amounts are reported. FORM OPENED CALLAZA_FDVV never appears, which proves the closing really stops rather than just warning. Only the test file changes.